The self-help tests jump straight into screens by starting activities directly or by calling internal helpers. So they never check that a user can actually get from the self-help landing page to an order's help menu. Two things are missing from the app itself. Tapping an order in the upcoming or past orders list does nothing. Changing an order's address applies the pick at once, with no chance to add a second line or notes. The order rows should open that order's help menu. Choosing or searching an address should first lead to a screen where its details are completed. The tests should walk these paths as a user would.

Today the orders-list test starts SelfHelpOrdersListActivity twice with a ShowUpcoming extra and checks the row text, the "Past Orders" title and the empty message, and nothing more. The list builds plain TextViews that have no click handler, so there is nowhere to go from a row. The live-chat test opens the change-address screen and then posts BaseActivity.ShowLiveChat onto the main looper by hand. That proves the chat page loads, but it does not prove any self-help button leads there. In the address screen, tapping a saved address calls ChangeOrderAddress directly. A searched address is first created through CreateUserAddress and then applied. Either way, the user never sees a details step.

I want each row in the list to open SelfHelpOrderActivity for its order. Both the saved-address rows and the search result should open SelfHelpChangeAddressDetailsActivity, passing a DeliveryLocationResult of type UserSubmit. The details screen then finishes the change. I am not keeping the existing ChangeToSearchedAddress path and putting details in front of it, because that would leave two different completion flows. I am sending everything through one details screen instead. Where the search result gets cleared matters: it must happen after the details intent has been built from it, or the details screen gets nothing. The search-entry click also has to switch to UserSubmit so it matches.

The tests should follow the real route. I start at SelfHelpLandingActivity with IsSelfHelpRoot set, tap "Help with an Ongoing Order" and expect the title "Upcoming Orders". Tapping the order row should then land on SelfHelpOrderActivity. After going back twice, tapping "Help With a Past Order" should give "Past Orders" with the empty message. In the address test, after SearchAndPick the current activity should be the details screen, and tapping done_button should reach OrderTrackerActivity with the server state updated. For live chat, I open SelfHelpOrderActivity and tap "Help With Something Else". Then I check that LiveChatActivity is showing, that its WebView points at the widget URL, that LiveChatService.OrderId equals the order, and that nothing crashed. Assert.Equal there gives a clearer failure than Assert.True does.

Some edge cases need care. The "Help with" and "Help With" labels differ in capitalisation and have to match the landing page exactly, which I still need to check. Both activities are SingleTask, so the double Back needs to be confirmed to return to the landing page. In a separate contact-popup test, the message now shows the raw digits "6175550199", and that expectation needs updating to match.